In the main thumbnail window, the album data list shows nothing useful: in Details view it has no columns, so the entries (name, update date, photo count, group count, paper, remarks) cannot be read. The frame-line combo also has no images to draw, so painting its items, including disabled ones, can fail. Both should display without errors, and frmAlbum's frame-line combo needs the same.

ListView1 is set to Details view with FullRowSelect, but no columns are ever added. The rows and sub-items that SetListViewSubItem writes therefore have nowhere to appear. I'll add six columns in the order SetListViewSubItem fills them: アルバムデータ, 更新日付, 写真枚数, グループ数, 用紙 and 備考. The name and remarks columns are wider and left-aligned, and the numeric and date columns are centred. Sorting only covers the first five columns, and I'll note that in a comment so nobody wires the sixth into the sort without checking. I'm adding the columns in the designer setup, not at runtime, so they exist before any code fills the list.

ImageListOuterLine is created with a 16×16 size and 32-bit depth but gets no images. The frame-line combo's DrawItem reads image index item, or item + 7 when the item is disabled, so it indexes into an empty list. I'll add fourteen blank 16×16 bitmaps so indexes 0 through 13 are all valid. That covers every enabled index and its disabled twin. Loading the images in the designer keeps DrawItem unchanged. frmAlbum has its own ImageListOuterLine with the same empty state, so it gets the same fill. A test should check that ListView1 has exactly those six headers in that order, that both image lists hold fourteen images, and that drawing a disabled combo item doesn't throw.